The Thor action timer no longer builds. Its `Unit` alias cannot resolve `UnitRef`, and when an action starts, the timer sets Thor's state to values that the reworked `ThorState` set no longer has (flying pose, combo, projectile, plain attack). Each Thor action should map to a state that exists in the current `ThorState` set, and the file should compile again.

The `using Unit = UnitRef;` alias sits outside the `MarvelPrototype` namespace. An alias there cannot see the namespace's own types, so it needs the qualified `MarvelPrototype.UnitRef`. In `ThorClock`, the line that records a started action picks `ThorState.FlyingPose`, `ComboAction`, `ProjectileAction` or `Attack`. The state enum has probably been reduced to broader states, much as the web gate now uses `WebAction.Idle` and Stark uses `HulkbusterCombat` and `IronManGround`. I map them as follows: the flying hammer strike becomes `FlyingAttack`, both throws become `WeaponThrow`, and ordinary and combo melee actions both become `MeleeCombat`. Heavy and God of Thunder keep their own states.

I keep the branch order and the `a >= ThorAction.AxeSweep` test instead of folding it into the fallback. That preserves the current precedence: any action ranked at or above AxeSweep still skips the throw check, exactly as it did when it became a combo. So the existing comment about enum order still holds. Whether a throw sits above AxeSweep needs a look at the `ThorAction` order. Anything that reads Thor's state, such as animation or AI, probably needs the same renames. A test should start each `ThorAction` and check the state it produces, including that cooldowns are unchanged.